Triggered actions can print certificates, but a configured script action is silently skipped when an entry is processed, so users cannot run custom logic per participant. Script actions should run for each triggered entry, seeing the participant's fields and bib, with failures logged. It should also be possible to write an entry's details to the program log.

Right now the action loop handles certificate printing (an exception there is caught and logged with the bib) but has no branch for ScriptActionEntity, so a script action falls through and the entry still ends up marked Success without anything having run. I want to add a branch that, when the action is a script action and not disabled, builds a Templates.JintScript from the action's script text and exposes the entry's Fields as Participant and the Bib as Bib. The script runs once per entry, the same way the program's own script runs. If ParsedSuccessful is false, I log an error naming the action and the bib with ErrorMessage rather than throwing, so one broken script doesn't stop the remaining actions and the entry still reaches Success. Whether the scripting engine copes with Fields being null still needs checking.

Separately, I want a WriteToLogAsync helper that logs the entity name, bib, competitor id, state, info and all fields. It has to handle null Fields by treating them as empty. A test should confirm that a disabled script action does not run, that a parse error leads to a logged error, and that the script can read Participant and Bib.